The rally send panel names its marches CreateAssaultAttack and JoinToAssault. The server treats these as separate march types, not as the assault ones. Starting a rally on a clan city from the map should create a real assault that gathers the troop in the assault info. Withdrawing that troop should end the rally and bring the units home.

Today CreateAssaultAttack and JoinToAssault are their own enum members, so each has a distinct value. When the rally panel sends a march under one of those names, the server probably does not route it through the assault code. That code keys on Assault and AssaultReinforcement. So no assault data is built for the rally. The enum already handles this kind of problem for the spy and reinforcement panels by making the panel names aliases: Espionage and Observation equal Spy, and Reinforcement equals Reinforce. I follow that pattern instead of adding a mapping step or new switch cases elsewhere. CreateAssaultAttack becomes Assault and JoinToAssault becomes AssaultReinforcement. This keeps the names the client sends parseable and gives them the right meaning.

One edge case needs a check. Any switch over this enum that lists both an alias and its target would now have duplicate case values and fail to compile. A dictionary keyed by these values would hit duplicate keys. The test rallies on Ivar's city through the time and send panels. It then asserts the destination, the creator and a MaxUnits of 120. After that it removes the member and waits until the units are home and the details panel has closed. The ratings test also needs a second clan, Varangians, to exist.